An ability's UIStateCount is bumped on the simulation side every time the cast runs, so the client's view of its own cast count and the simulated count can drift apart. The sending client should decide what the count becomes, and all peers should agree on it.

Right now SendAbility packs only the ability index into MkAction.Value, plus the target and position. The executor raises UIStateCount by one when the cast actually runs. So the count reflects executions, not the client's requests, and a client that has already moved its UI state on cannot stamp the cast it means. I want the command to carry the client's count. When the Ability action is processed, the snapshot's UIStateCount becomes the larger of its current value and the sent value. The increment at execution time goes away. Taking the max keeps a stale or zero count, such as the 0 the AI sends, from lowering the value.

Value is already overloaded with the team, drop number, ability index and state. An ability needs both an index and a count, so I add a separate Count field to MkAction and serialize it in Write and Read. The inventory item count moves into Count too: SendInventory writes it there and Equip reads action.Count. Every SendAbility caller needs the new argument, including the AI and the tests. A test casts Cataclysm with count 1 and asserts that UIStateCount ends up at 1 and the cooldown still applies.